The game-over trigger uses hard-to-read double-negated checks. Worse, when the hit platform is a "Base" named "GameOver", input is switched off but the player never dies, so the game can freeze. Any qualifying base hit should end the run.

Today OnTriggerEnter2D bails out unless this object is tagged "GameOver" and the collider is tagged "Base". It writes that as negated equalities, which are awkward to read. Past that gate it always disables inputControler's game object. Then, in the else branch, it returns early if the collider's name is "GameOver", and skips Player.Death(). That is the fault. A Base-tagged object named "GameOver" gets past the tag gate, turns input off, and then quietly does nothing. The player is left with no control and no death.

I'll rewrite the gate as plain inequalities with the same meaning, and drop the name check so the else branch always calls Death(). Handi filters out platforms named "GameOver" on its own side, so that rule does not need repeating here. I'm not moving the input disabling, because its comment says it happens on every qualifying hit. A test should check that a Base-tagged collider named "GameOver" now reaches Death(), and that non-Base colliders still change nothing.